The grid-loading method in the user settings page keeps its list of users in a variable named `retVal`, and in Agents mode the filtered copy goes into `retVals2`. Nothing is returned from this method, so the names are misleading and say nothing about what the lists hold. I'd like these locals, and the comment that refers to one of them, renamed to describe their contents so the Agents filtering and the paged loading are easier to follow. This is a readability cleanup only: what the grid shows, how it is filtered and how it is paged must not change.

In this method one local, `retVal`, holds the list of `UserEntity` objects that fills the grid. In Agents mode it is first set from `GetAdminsAndAgents(false)`. The loop then copies the entries that match the search text into `retVals2`, reassigns that list back to `retVal`, and builds a `gridData` row for each one with its roles from `UserInRoleCache`. In every other mode it comes from `UserEntity.GetAllWithPaging`, which handles filtering, sorting and paging, and the pager limits come from `totalrows`. The name `retVal` suggests a return value, but the method only fills `gridSource`. `retVals2` only tells you it is a second list.

I'll rename `retVal` to `users` and `retVals2` to `matchingAgents`, since that list holds only the agents that pass the search check. I considered using separate variables for the unfiltered and filtered agent lists instead of reassigning. The later code reads from one variable in both modes, so keeping a single `users` and assigning the filtered list back to it keeps the change purely a rename. The comment about page limits names the variable directly, so it has to change to "size of users" to stay accurate. Nothing else refers to these locals because they are method-scoped, so no other file needs changes.

There is no change in behaviour, so no edge cases are involved. The filter conditions, the arguments to `GetAllWithPaging`, the `totalrows` handling and `SetupPageLimits` all stay as they are. The only risk is a missed occurrence, and the compiler will catch one in code but not in the comment. Any existing tests of this page should pass unchanged. At most, a test could confirm that Agents-mode search results and paged results in the other modes match what they were before.